The village cats scenario covers zone rolls, bowls, the garden cat, Lua feeding and save/load, but never builds the village scene. Nothing shows that a rolled active cat appears at one of its zone's spots, that a hiding cat leaves a visible trace, or that looking at the trace brings the cat out and clears its hiding state. Only Milo has a loadable prefab today, so no other cat could appear at all. I want the scenario to load a small village with zones A and B and report where the cats sit and which traces show, before and after the player looks.

The setup currently creates the spawn rows, the unlock checks, the garden probability and the savers, then registers the cat Lua functions. After the save and load check the run ends. The only cat prefab with an address is Milo's, and another scenario registers it by hand: it builds a `CatController` with Milo's data asset, fills it, adds `FirstCatScheduleFSM` to the FSM owner's blackboard, registers "Cats/Milo" and writes `CatPrefabAddress`. A village spawner instantiates whatever cat the zone rolled by that address, so any cat other than Milo has nothing to load.

So the prefab step moves into the shared setup and runs for every entry of the `CatDataTable`, with "Cats/" plus the asset ID as the address. I take the block out of the other scenario rather than keeping it beside the loop. Milo is now covered by the loop, and that scenario probably runs through this setup, so keeping both would register "Cats/Milo" twice. The blackboard call names the FSM type through `global::NodeCanvas.StateMachines.FSM`, and I bring in `NodeCanvas.Framework` as well.

For the scene I register a builder under "Village" and load it additively, which leaves the garden and the rest of the setup alone. The builder makes a root that stays inactive while I wire it. It gets a `CatSpawnerController`, and its four selector fields point at small `SpotSelector`s. Zone A has active spots at x 1 and 2 and a hide spot at 3. Zone B has active spots at 11 and 12 and a hide spot at 13. Each spot is a `SelectablePoint` with a `CatSpawner` or a `CatHideSpawner`, and its `SelectableSpot` is set. The hide spawners are filled, and their interactable and trace renderer start inactive, so a trace shows only when the spawner turns it on for a hiding cat. Once the fields are set I activate the root, so the controller's start-up code runs on a complete scene.

The report lists the `CatController`s whose scene is named "Village", sorted by x, with name and position. This filter keeps the garden's befriended cat out. Then it lists the hide spawners whose trace renderer is active, with the cat's ID and x. For the looking step I call `SpawnAtInteract` on each hide spawner that holds a cat, skipping any whose `CatDataAsset` is null in case a zone rolled no hider. Then I print the report again along with Bori's `IsHiding`.

Edge cases: which active spot a selector picks is the selector's choice, not mine. Two spots per zone means the test depends on that choice, and I accept that because the run is already deterministic enough to pin exact levels and foods. I give the loaded scene two frames before each report so that instantiation and activation can settle. Whether two is always enough is worth a look if the output comes back empty.

The test should pin the whole line, not parts of it: "village: Milo at 2, Nabi at 11; traces: Bori at 3, Luna at 13". After looking it should read "Milo at 2, Bori at 3, Nabi at 11, Luna at 13; traces: ; Bori hiding False". That shows the hiders came out at their trace spots, every trace disappeared, and the hiding flag was cleared in the cat data.